Building the colour strip geometry for the sill and head sections of the dialog fails when the extent calculation does not return a clean pair of corner points. This happens when the extent list is empty or malformed. The code then tries to add the two remaining rectangle corners anyway and breaks. Such cases should be skipped quietly, so the rest of the dialog output is still produced, instead of building invalid geometry or throwing.

At present, for both the SILL block and the HEAD block, I take the result of Main.gVllExtmax, load it into a fresh Point3dArray with fromArrayList, and then unconditionally insert a corner at index 1 and append another. I build those corners by casting test1[0] and test1[1] to Point3d. After that I build the VertexArray and store it, including the HID variant, into erg. Nothing checks whether fromArrayList succeeded. It returns a value I currently ignore, probably a bool. Nothing checks that exactly two extent points came back either. An empty or short list therefore leads to index errors or casts on missing elements, and a longer list yields a polygon with the wrong shape.

The fix is to make the whole rectangle construction depend on fromArrayList returning true and point3d_farbstreifen_st_arr.len() being exactly 2. Then all the work down to the erg.set calls goes inside that block. I can't guard only the insertAt/append calls, because the later VertexArray construction and the stored entries rely on the four-point array. Wrapping everything keeps the keys unset when there is no valid extent. I still need to check that later consumers of erg tolerate a missing SILL or HEAD entry. A test should cover three cases for both sections: an empty extent list, a single-point list, and a normal two-point extent. The normal two-point case should still produce the same four-corner output as before.